The settings form code has some unclear spots: a loop over Piper voice models uses a one-letter variable, and the settings export assumes the save dialog hands back a concrete file stream type. Tidy both so the code reads clearly and export doesn't depend on that assumption.

When the voice list loads, the form walks the values from PiperDownloader.GetHuggingFaceModelList and adds each Name, or an empty string, to voiceOptions. The loop variable is called c, which says nothing. Renaming it to model makes the intent obvious without changing behaviour. The other settings code gets the same treatment for vague locals such as myGrid and selectedItem.

For export, dialog.OpenFile() returns a Stream, and the code downcasts it to FileStream. Nothing in the using block needs anything file-specific. The cast only adds a way to fail with an InvalidCastException if the dialog ever returned some other stream. Typing the variable as Stream removes that risk, and the create-or-truncate behaviour stays the same. I still need to check that whatever writes the serialized settings into fs accepts a plain Stream. A test should export settings and import them back through XmlUtility.Deserialize, and it should get the same settings.